When a trading command finishes, its completion handler runs on whatever thread the server response arrives on. View models then update bound properties, such as an order's entry price, off the UI thread. Completion should come back on the thread that issued the command.

Right now ExecuteCommandWithNotification sends command.Request through _serverCommunicator and calls command.Complete(result) straight from the OnCompleted callback. That callback probably fires on a network or thread-pool thread, so anything Complete touches runs there. That includes a pending-order price line that re-raises PropertyChanged after an amend. I want to capture SynchronizationContext.Current when the command is issued and Post the completion back to it. I keep the failure log inside the callback, since logging doesn't need the UI thread. If no context was captured, as in background callers or plain unit tests, I call Complete directly as before instead of forcing a thread hop. I use Post rather than Send so the response thread is never blocked waiting on the UI thread.

The test should set a price that gets rounded, 1.07950001, so the amend changes the value. It should subscribe to PropertyChanged after that set and assert that exactly one notification fires, on ThreadKind.UserInterface.